The multiple-attack pursue command in this creature code is hard to read because its locals carry meaningless names like num, num2, x, x2, unitModel and unitModel2. Anyone tracing how the nearest agent is picked, how the attack strip in front of the creature is chosen, or how damage is floored and truncated has to keep mapping these names back to their roles. I want the locals in the target-selection and attack code renamed to describe what they hold, with behaviour left exactly as it is, so future fixes to this command are easier to review.

Right now the command has two parts that matter here. One loop walks nearAgents and keeps the agent with the smallest view-position distance to the actor. It starts from 100000f and replaces the stored value only when the new distance is strictly smaller, so ties keep the earlier agent. The attack routine reads the actor's facing from its movable node and its current x. It keeps only the targets from GetTargetsInRange whose x lies between the actor's x and that x plus or minus this.range, depending on direction. If any survive, it floors this.damage at 1 and casts it to int, then hits each WorkerModel or CreatureModel with R damage.

The problem is only naming. num means the best distance in one method and the per-hit damage in another. num2 is the current distance. x and x2 are the actor's and the candidate's horizontal positions. unitModel and unitModel2 are the candidate in the filter loop and the chosen target in the damage loop. Someone reading the bounds check sees "x2 < x || x2 > x + this.range" and has to work out which x is whose. That is where a future edit is most likely to go wrong.

I'll rename the locals only: nearestDistance and distance in the nearest-agent search, actorX and targetX in the strip filter, candidate for the filtering loop variable, hitDamage for the floored damage, and target for the damage loop variable. I'm deliberately not restructuring anything. I could pull the strip check into a helper or replace the manual minimum search with a LINQ query, but either would risk subtle changes. A LINQ version might treat ties differently, and the comment there says ties keep the earlier agent because the comparison is strict. Keeping the exact comparisons, including the strict ">" in the distance check and the inclusive bounds in the strip check, preserves behaviour byte for byte. workerModel already has a clear name, so it stays. The existing comments already describe the behaviour and stay with the code they explain.

There are no edge cases specific to this change, because it only renames locals. Still, the edges worth preserving are the ones the comments call out. With equal distances the first agent in the array wins. A target exactly at actorX or at actorX ± range is included. Damage of 0.4 becomes 1, and 2.9 becomes 2 after truncation. Since all of these names are method locals, nothing outside the methods refers to them, and no other file needs to change. I should still make sure every use inside each method is renamed consistently so the code compiles.

A test, if one exists or gets added, should pin down exactly those behaviours. It should check tie-breaking toward the earlier agent, inclusive strip bounds for both RIGHT and the other direction, damage flooring and truncation, and that creatures in the strip take the hit without the worker death handling. The same tests passing before and after confirms the rename is purely cosmetic.